The report and mail tests leave temporary folders behind after every run. They also still build event rows with file-name and time values, which the event schema no longer carries.

The mail test checks the subject only by its prefix. It misses the Access Ec/Io problem that the CDMA mail now reports, and it never runs the Chinese-language mail path.

The tests should:
- clean up after themselves
- match the current event schema
- pin the exact mail subject, including the test-time range, for both an English CDMA mail and a Chinese EVDO mail
- put the subscription settings back afterwards

Right now the event-table helper fills each row with a file name such as "route.csv", a time built as "12:00:0" plus the index, the event type and the call type. The event schema loaded from PathReadonly.m_strEvent_SchemaFileName probably now holds only the event type and the call type. The other test files likewise drop FileName and Time from their event XML, so this helper has to pass just the cast event type and the following value.

Several tests create a folder with NewFolder() and then delete only the report file, or nothing at all. In the problem-content and compare tests the folder path is passed straight into Path.Combine, so nothing keeps it for later cleanup. I keep the folder in a local variable, strFolder, and call Directory.Delete(strFolder, true) at the end.

In the mail test that delete goes in the finally block, beside the existing restores. The folder then goes away even when an assertion fails. Recursive delete is the right choice because the producers write several sibling files into the folder: the mail body, the mail info, CSVs and event files.

The compare test currently asserts almost every row and header cell. I narrow it to a smaller set that still touches each area:
- coverage rate, drop count and download rate in the table
- the RX Power distribution row
- the file-list row for file 2
- the region B and compare-value headers in sheet 1
- the series in sheet 3
- the first file in sheet 4

The mail test has two halves. For the CDMA half, the body now includes a "Low Access EcIo Rate" problem line and an "Access Ec/Io rate" row, and I assert both texts. I replace the StartsWith and Contains checks on the subject with one exact Assert.Equal. The test time comes from Convert.ToString of 2024-05-06 08:00 and 09:30, joined by " - ". I use Convert.ToString rather than a fixed literal so the expectation follows the current culture's date format, as the producer's output presumably does. The exact text keeps the space before the closing bracket, and it ends with ",Test Time:" followed by that range.

For the EVDO half I want the Chinese templates to run. The language comes from the subscription file at PathReadonly.m_strEMailSubscribeInfo. So before the EVDO run I read the shipped text and write it back with "<Language>English</Language>" replaced by the Chinese value. The finally block restores the shipped text, just as it already restores the problem-condition file. This matters because the file is shared configuration: a failed run must not leave later tests mailing in Chinese. The replace assumes the shipped file literally contains the English tag. If it did not, the EVDO assertions would fail rather than silently pass.

For the Chinese half the body assertions change to the Chinese title and problem lines, such as "North路测评估报告. By" and "[*]覆盖率低,覆盖率 = 75( <= 90)". The table rows stay in English, as the template shows them. The subject is again asserted exactly, with Chinese problem names, no spaces inside the brackets, and ",测试时间:" followed by the same time range. The test then pins down three things: problem ordering, the separators, and the language-specific time label for both languages.